In the mail sending code, both loops over mailInfo.Attachments copy the loop variable into a second local before using it. The copy does nothing and adds noise. I'd like the loops to use the iteration variable directly, with sending behaviour left exactly as it is.

In the HTML branch, the code builds an AlternateView from mailInfo.Body and then iterates mailInfo.Attachments. It turns inline ones into LinkedResource objects from a MemoryStream over attachment.Content. In the plain branch, when the list isn't empty, it iterates again and turns non-inline ones into Attachment objects using attachment.Name. Each loop declares attachmentInfo and immediately assigns it to a local named attachment. That is the old habit of copying the foreach variable so a closure captures a fresh value per iteration. Since C# 5 the foreach variable is already scoped per iteration. I don't see a lambda in these loop bodies that would capture it anyway, though I should confirm that in the hidden parts.

The fix is to name the iteration variable attachment and drop the copy. The bodies then compile unchanged, and I avoid renaming every use to attachmentInfo. Nothing else should need to change. Existing tests around inline versus regular attachments should keep passing. They are worth checking for both branches, confirming that inline items become linked resources and the others become message attachments with their names kept.